Several UI classes call into other modules using raw integer ids, for example 72 for the operating module. That makes the target module hard to read and easy to get wrong. The calls should name the module through the project's existing per-module definitions, so a reader can see the target and any later change to an id is made in one place.

Right now FriendsRecallMainUI calls SteinModuleManager.GetInstance().CallModule(72, 82, …) when it receives the C2810 market list, and CallModule(72, 20) in CloseBackBtn before SelfClose. Nothing tells the reader that 72 is the operating module. The comment in CloseBackBtn just says "module 72". XBModuleDefine.DefineOperating already gives names to entries of that module, such as CLOSE_UI, UI_MAIN and UI_LIMIT_MAIN, so using its module id constant here keeps things consistent. I'll swap only the module argument. The entry numbers 82 and 20 stay literal, because I don't want to guess which named constant fits 82. I'm fairly sure 20 matches CLOSE_UI, but I'll check that before touching it.

This is a pure rename, so behaviour must stay identical. DefineOperating.MODULE_ID has to equal 72, and that is what a check should pin down. The same substitution is needed at the other call sites: the recharge UIs, turn table, limit activity, red envelope and life skill items. Each of those needs its own module's constant, for example DefineLuckyDraw for 51 and DefineChatSystem for 21.